When a file target panel that has shown a destination profile with multiple new stacks turned on then loads a profile without them, the "create multiple stacks" checkbox stays checked. The panel should reflect the newly loaded profile, so the box is cleared and the stack field becomes usable.

When the panel loads a profile, it sets the controls from that profile. In the branch where CreateMultipleNewStacks is false, it handles the stack ID and the StackTypes feature check, but it never touches uchkCreateMultipleStacks. The checkbox keeps whatever state the previous profile left on it. Reusing the panel for a second profile therefore shows stale state. The panel's own CreateMultipleNewStacks probably reads that checkbox, so the setting can also leak back into a save.

The fix is to clear the checkbox explicitly at the top of that false branch, before the feature-gated stack handling. Putting it there, outside the feature check, covers the case where StackTypes is unavailable too. If clearing the box raises a change handler, that handler probably re-enables utxtStack. I still need to confirm that. The test loads a multiple-stacks profile, then a default one, on the same panel. It asserts that the box is unchecked, that utxtStack is enabled, and that the panel's CreateMultipleNewStacks is false.